When the engine executable cannot start (for example, the path points at a missing file), the call fails but leaves its named pipe server running. The same happens when a pipe error fails the call. A stale pipe keeps accepting connections for a call that is already over, and the process handle and the cancellation hookup are never cleaned up. Every way the invocation can end should stop the pipe server and release the process: normal exit, failed start, pipe error and cancellation.

Today the invoke method registers a kill callback on the cancellation token, then calls engineProcess.Start(), awaits taskSource.Task, and only then calls pipeServer.Stop(). The comment already admits the gap. If Start throws, because the executable is missing, or if the awaited task faults from the pipe's onError handler, the exception skips the Stop call. The token registration is also never disposed, and neither is the Process object. There is a second hazard. onError calls SetException unconditionally, and if it fires after Exited has already set the result, it throws inside the event handler. Exited guards with an IsCompleted check that can race.

I will wrap Start, the registration and the await in try/finally. The finally block disposes the registration, disposes the process and stops the pipe server. The registration moves to after Start, so a process that never started cannot be killed by a cancellation. It defaults to an empty registration, so disposing it is harmless when Start throws. result2 becomes a local declared before the try. I use TrySetException and TrySetResult on both sides so that whichever path completes the task first wins, and the later one is a no-op. I prefer this to a catch that rethrows or to a Stop call in each error path, because one finally covers every way out. The existing rule that the fallback Finished report is sent only when finishReported is false stays as it is.

A test should point the engine at a nonexistent exe and assert that the call throws. It then takes the pipe id from the "[START] Engine.Invoke" log line and checks that a NamedPipeClientStream cannot connect within a short timeout, which proves the server was stopped.